The salon layout hardcodes 32 as the pixels-per-world-unit factor in two places: where display spot positions are turned into floor pixels, and where wall sizes are turned into texture pixels. If the sprite scale ever changes, floors and walls silently go out of step with the rest of the art. The salon should take its scale from the sprite code's single definition.

Right now the salon does the conversion twice. When it builds the floor, it turns each entry in lugares into a floor-pixel spotlight position with (x + Ancho/2) * 32. In ConstruirPared, it rounds medida.x * 32 and medida.y * 32 to get the wall texture size. That 32 is probably the same scale the Sprites class uses when it turns textures into sprites, but nothing links the two. If someone changes one, the spotlights drift off their spots and the walls get stretched or squashed. I want the salon to read the factor from Sprites, so the scale has one owner. Changing sprite creation to take a number from the salon would get that backwards. The rest of the project is getting the same treatment: bare 8, 90, 50, 5000 and the layer 15 are becoming named values.

Only the literal changes. The half-size offsets and the RoundToInt stay as they are, so at the current scale the output is the same pixel for pixel. I still need to check that Sprites exposes the factor as a float, or at least that the math stays in float before rounding. A good test builds a salon and checks that wall texture sizes and floor spot positions match the sprite scale.